A few service behaviours have no tests pinning them down, and regressions could slip through unnoticed. Adding a player whose phone number is already stored must add nobody, whether the player comes from separate fields or from a player data contract. A role taken from a scenario after its roles are reset must copy and edit like any other role. The game session that was just played must not be deletable after the game stops, and its statistics must stay in the database. The service tests should cover each of these cases.

The service tests already cover the player lifecycle: adding, updating, deleting, and the "Player not found" and "Device not found" messages. Nothing in them checks what happens when a phone number repeats. The PlayerRoles test copies `scenario.Roles.First()` straight from a fresh scenario copy, so roles that come back from `ResetScenarioRoles` are never exercised. No test touches deleting the current game session. The service code for these paths probably changes along with this work, and that still needs a look. My job here is to state the expected behaviour as tests.

For duplicate phones I extend the existing player test rather than start a new one, because it already has a stored `phone`. I record the player count, call both `PlayerAdd` overloads with that phone, and expect null from each, then expect the count to be unchanged. Checking only the null return would miss a player inserted anyway. For roles, I run the existing copy and edit assertions on a role taken from the reset scenario. A reset may rebuild roles in a way that the copy path does not handle, and reusing the same assertions holds the reset role to the same checks without a second test.

The session case needs its own fact, `CurrentGameSessionIsNotDeleted`. It starts a minimal game with the red team, a ten-minute duration, no devices and the last or default scenario. It takes the session from the `GameStartResult` and stops the game. Stopping matters: the session is probably still current even after the game ends, and that is the edge case worth pinning. The test then expects `DeleteGameSession` to return a result that is not Ok. It also expects `DbManager.Instance.GameSessionStatistics.GetById` to still find the session. Without that second check, a delete that wrongly succeeds while still reporting failure would go unnoticed.